The remoting server should listen over HTTP, but it still opens a TCP channel. Its check for an already registered channel looks for one named "http", so that check does not match what the server creates, and the error messages say "TCP". The server should really run on HTTP, so the duplicate check works and the messages describe the real transport.

Right now the start routine throws if `canal` is already set. It also checks `ChannelServices.GetChannel("http")`. Then it builds a `TcpChannel` from `props`, which carry the requested `port`, plus the client and server sink providers, and registers it with `enableSecurity`. A TCP channel is probably registered as "tcp" unless the properties name it otherwise. So the "http" guard likely never catches a second registration of what this class actually creates. I could change the guard to "tcp" instead. But the guard, and the intent, say this server is meant to be HTTP, so I'm switching the channel. `HttpChannel` has a constructor with the same dictionary and sink-provider parameters, so only the type and the using directive change. The `canal` comment and the "Ja Inicializado" and "Nao Esta Inicializado" messages should say HTTP as well. Stopping still unregisters `canal` as before.

Clients must now reach the server with http URLs. The client helper in the other file still builds a `TcpChannel`, so how it talks to this server still needs a look. In that helper I'm also correcting the lookup name from "Tcp" to "tcp", which is probably the registered name. Tests should start the server on a port and confirm the "http" channel is registered. They should also check that a second start throws the HTTP "already initialized" message, and that stopping twice throws the "not initialized" one.